Creating a configuration from a view currently fails silently. When reading the view's settings throws, the error is swallowed and an empty or partial result is used as if it were valid. The failure should be logged and the configuration should not be created.

Right now CreateConfigurationFromView closes newFromViewWindow and then calls modelDataProvider.GetViewSettings(viewId). It uses the result directly, copying viewContent.Levels and viewContent.Rooms into a default ConfigurationSettings. The provider catches every Exception with an empty catch block and returns viewContents anyway. So a failed read comes back as whatever was in viewContents at that point, probably null or half-filled. The caller then builds a configuration from bad data, or hits a NullReferenceException with no useful cause attached.

I'll make the provider rethrow with a bare throw, which keeps the stack trace. In the UI handler I'll wrap only the GetViewSettings call in a try/catch. That handler logs through logger.LogException when logger is not null and then returns before any settings are built. I'd rather not add a null check on the result, because that would still hide the real cause. The window is already closed before this point, so an early return leaves nothing half-open. A test should make GetViewSettings throw and check two things: the exception is logged, and no configuration is created. The test should also cover logger being null without a crash. Any other callers of GetViewSettings now receive the exception too, so they still need a look.